The merch store screen shows products, the detail panel and the colour and size choices, but most of its buttons do nothing. A player cannot switch category, add a product to the cart, open the cart, get back to browsing, check out in loyalty points, enter a shipping address and place the order, or start a US dollar purchase. The store should carry the player from browsing through to a placed order in both currencies. An exclusive product should go into the cart only once. The empty category, empty cart and not-enough-points cases should still show their messages.

The store header handler opens a product's detail panel with its name and price. It lists the product's attribute codes in attributesList and fills the colour and size dropdowns, showing each dropdown only when its attribute is present. It also loads the lobby when the player leaves. It exposes the store panels (AddToCartProductPanel, CartEmptyPanel, ShippingAddressPanel, BuyProductConfirmationPanel, ProductPurchaseSuccessful, USD_ShippingAddressPanel) and BackToBrowseBtn, but it has no methods a button can call to move between them. Every network step goes through APIManager.instance.SetEnumForAPICalling with an EnumAPICall value, and the response handlers there and in FetchingDataClass decide which panel comes up next. The store buttons need entry points that hand the choice to that dispatcher.

I'll keep each handler thin. Category selection sets APIManager.instance.mEnumProduct and requests GetCategoryProducts. Showing the cart requests ProductCartList. Checkout requests LoyaltyPointsAvailabilityCheck, so the server checks the points before the shipping panel opens. Placing the order requests PlaceOrder. I could open panels directly from the handler instead, but then the not-enough-points and empty-category branches would have to be duplicated here. Letting the response code drive the panels keeps one place that knows the outcome.

Add to cart needs a branch. An exclusive product should go in only once, and a plain AddToCart call could add a duplicate. When mEnumProduct is Exclusives, I'll set FetchingDataClass.instance.mEnumCartProductListCall to FromExclusive and request ProductCartList first. FetchingDataClass then adds the product only if it is not already in the list. For any other category it is a straight AddToCart. It is worth confirming that FetchingDataClass resets that flag after use, so a later plain cart view is not treated as an exclusive add.

Back to browse makes no server call. It hides the cart, empty-cart, shipping, confirmation and success panels and the back button, then shows ProductGroup and ProductCategorySwitchPanel again. There is one save handler for both shipping address panels, and it requests AddShipingAddress. APIManager probably chooses which inputs to send by which panel is open, and that still needs a look. The US dollar flow has two steps. Buy requests GetShippingRateForDisplay, so the price and shipping rate show on the purchase popup. Proceed hides PopUpManagerScript.instance.PurchasePromoPanel, opens USD_ShippingAddressPanel and requests GetStateList to fill the states. FunctionToSelectCategory takes an APIManager.EnumProduct, and Unity's inspector may not bind an enum argument on a button directly. How the category buttons call it probably needs checking.

Other pieces change alongside this. The cart list gets a per-row remove toggle and a remove action that collects the ticked cart item ids into RemovableItemList. The log-in, sign-up and Facebook paths also gain their hand-offs to APIManager. The header comment of this file should say that the buttons pass the choice on to APIManager, and list the US dollar sequence: shipping rate, then address and payment.

Tests should drive the store as a logged-in player. Picking a product shows its detail panel with the right name and price. An empty category shows its warning text and no product items. Opening an empty cart shows CartEmptyPanel, and back to browse followed by add to cart produces one cart row and the points total. Ticking a row and removing it empties the cart and leaves RemovableItemList empty. Checkout with enough points leads to the shipping panel with its state dropdown filled, and saving the address shows the cost in points. The tests should also cover adding an exclusive twice yielding a single row, a balance too low for checkout, and the US dollar flow opening its address panel with states.